Effects that pick their targets through the filtering system have no common way to do it. Each one would have to run the filter group against the environment itself. Effects that hand their work to a separate component, such as the butcher's harpoon, also cannot end the effect once that component is done. Both should be supported from the effect base class so the new effects stay simple.

Today the base effect holds target anchors and exposes Execute, an abstract EffectExecute and Finish. Finish clears bActive and reports to OwningTimeline. It knows nothing about filter groups. The base class should carry a FilterGroup field and offer the filtered targets as a protected property. A null group should give an empty sequence rather than throw, so effects without filtering can read it safely. Otherwise the property calls FilterManagment.ProcessFilterGroup on the environment and maps Environment.FilteredTargets[FilterGroup] through GetAgentsById. I'm relying on ProcessFilterGroup caching per environment so that repeated reads don't re-evaluate; that still needs a look, and the doc comment should state the assumption. A property is better than having each effect call the filter manager itself, which would duplicate the null check and the lookup.

The harpoon case needs a way to call Finish from outside. I don't want to make Finish public for every caller. An internal FinishFromHelper that just forwards keeps it within the assembly. Tests should pin down three things: an empty result with no group, the right agents for a group, and that FinishFromHelper reports EffectFinished exactly once.